When a player picks a destination cell for a grid move, the combatant HUD doesn't show how much move range the move would use up. A Preview-origin grid move range element keeps showing the current range. If the move-cost preview setting is on, hovering or selecting a cell should preview the remaining range. Cancelling the move should restore the real value.

Today, starting a grid move selection only highlights the reachable cells and remembers the path finder and shortcut. Changing the selected cell during GridMove does nothing preview-related, and leaving the mode only stops the MoveRange highlight. As a result, a HUD status of type GridMoveRange with origin Preview never gets preview values. It keeps reading the unchanged range. I'll build a PreviewValues with gridMoveRangeChange set to minus the path finder's cost for the cell. I'll push it as the tooltip's selection preview for the owner and clear the forced preview, so it replaces any action preview. This happens only when preview.gridMoveMoveCost is enabled. It gets called on entering the mode for the initially selected cell, on every cell change in GridMove mode, and with null on leaving so the preview clears. A null cell or a missing path finder also clears it.

The preview consumer probably builds previews only from shortcut content. That likely needs a path for a contentless shortcut whose user is the owner and which carries user values, so the combined status values get computed; that still needs a check. The test should pin down three things: "Move 3" on entry, "Move 2" after choosing the second cell, and "Move 3" again after Escape.